On the focuser page, clicking connect or disconnect runs the hub call on a worker thread, and the page's settings are written there while the page is also rendering and reading them. The status dot can be clicked again while a connect is still running, which starts a second, overlapping connect or disconnect. Settings access should hold up under this concurrent use, and a click during a pending connect should have no effect.

Right now GetSetting and SetSetting read and write the shared settings dictionary with no synchronisation. They check ContainsKey and then index or Add, and the key is the name with FocuserID appended, defaulting to 100 when missing. ConnectOrDisconnect sets DuringConnect and pushes the hub call onto a worker thread, where Connect writes settings while the render thread reads them. A plain dictionary is not safe for that mix, and a write can also slip in between the check and the Add. The comment claims DuringConnect disables both connect controls, but the status dot is a span and "disabled" does nothing to it, so a second click gets through.

The smallest fix is to wrap each whole check-then-act body in lock (settings). That closes the race without switching the field to a ConcurrentDictionary, which might affect other users of the field that I still need to look over. I'll also add an early return at the top of ConnectOrDisconnect when DuringConnect is already true. Then every entry point, span included, is guarded without needing markup changes, and the comments will say only the button is disabled. The other pages with the same pattern need the same treatment. A test should confirm that a second call made while the first is awaiting returns without starting any hub work, and that concurrent SetSetting/GetSetting calls never throw and always give either the stored value or 100.